In the shop exchange dialog, the local variable for each newly created material icon is named `tempMaterial`. That suggests a throwaway material, not an icon that stays in `exchangeMaterialIconList`. Give it a name that says what it holds, with no change in behavior.

For each required item, the loop looks up the master item with `GetMasterItem(requiredItem.RequiredItemType, requiredItem.RequiredSubId)`. It then instantiates a `materialIcon` under `materialArea`, initializes it with the required item and base item, and adds it to `exchangeMaterialIconList`. The comment says Counter and LimitCounter later refresh these icons against the chosen quantity, so they live as long as the dialog. The name `tempMaterial` reads as temporary and as a material rather than a UI icon instance, which misleads anyone reading the refresh logic.

I'll rename it to `materialIconInstance`. That pairs with the prefab field `materialIcon` and makes clear it is the spawned copy. The name `materialIcon` alone would shadow the field, so it isn't an option. The variable is local to the loop body, so only the instantiate, initialize and add statements need to change. No other code or tests should be affected. Compiling and checking that the icons still populate is enough.